Printing from a PDF original ignores the "flip horizontally" setting, so mirrored labels come out unmirrored. Flipped bitmap originals are also drawn away from where they belong instead of being mirrored in place. Colour output from PDF pages does not match the pixel layout that pdfium returns, and bitmap expansion levels above 5 have no effect. This code also has to keep building against the renamed PDFium and Dpi helpers, and it should be possible to create an original from an in-memory bitmap. The wanted outcome is that PDF and bitmap originals print identically, flips and expansion included.

Today `CreateColorBitmapSource` and `CreateGrayBitmapSource` accept `flips` and pass it on for bitmap originals, but the PDF branch calls `PDFiumWpf.CreateBitmapBufferWpf` with only the orientation. A mirrored PDF therefore prints unmirrored. The bitmap path has a problem of its own. It adds `ScaleTransform(-1, 1)` with no centre, which mirrors around x = 0 and throws the drawing to negative x. I want it to mirror around the middle of the item instead, at `itemRect.Width / 2`, so the flipped image stays in its rectangle before the rotation is applied.

pdfium cannot mirror, so I'll put the PDF logic in one private helper that both the colour and the gray paths use. When there is no flip, it renders exactly as before. When there is a flip, it first renders the output bounds with no destination areas, which probably gives a plain white buffer. Then for each destination rect it intersects that rect with the output bounds and renders the mirrored position of that slice. It mirrors across the destination rect's own axis, not the output's axis, because the output bounds may be a tile of a larger area. It then copies the pixels back in reverse. The mirror has to be in the image's own axes. For even orientations I reverse x; for odd orientations the page is rotated, so the same visual flip means reversing y. The simpler option of reversing the whole finished buffer would be wrong for tiles and for several areas, so I'm not taking it.

There are some edge cases in the helper. I skip intersections that are empty or under one pixel. I truncate coordinates to int, and I clamp the copy loops to the output's height and width so a rounded-up area cannot write past the buffer. The copy works per pixel through `bytesPerPixel`, so one routine serves 4-byte BGRA and 1-byte gray.

On the colour path, the render format becomes `_4BytesBGRA`, so the buffer has four bytes per pixel. Describing that buffer as `Bgr24` mismatches the stride. `Bgr32` is the matching format: it uses four bytes and ignores the fourth. The gray path moves to `Grayscale` and `_1ByteGray`. The old extra `GrayScale4bit` option for black-and-white conversion goes away, because `convertToblackWhiteIfNeeded` already does the thresholding on the 8-bit buffer.

Beyond flipping, a few other things need fixing. The PDF page size in mm no longer goes through `ImagePxToMm` with a fake 72 dpi and `suppressError`. Points are simply 1/72 inch, so I compute width/72×25.4 directly and keep the existing rounding to 0.1 mm. The size description now calls `ImagePxToMm` with `round: true`, which follows the Dpi API change that callers elsewhere are also making. In the expansion switch, only level 5 reached the square-neighbourhood branch, which uses `absBitmapExpansionLevel - 4` as its radius. Higher levels matched no case, so I'm making that branch the `default`. I'm also adding a constructor that takes a `BitmapSource`, turns it into a stream through `_SourceStreamFrom` and disposes the stream afterwards. That helper still needs a look to confirm it encodes losslessly.

Tests should check several things. For a single-area PDF render with `flips` at orientation 0, the result should equal the unflipped render with each row reversed; at orientations 1 and 3 the same check applies with columns. A tiled output that covers half of a destination rect should receive the mirrored half of that rect. The bitmap flip should stay inside the item rect. The colour PDF output should have the expected stride and show no colour shearing. An expansion level of 6 should visibly grow strokes more than level 5.